The QinZi (parent-and-child) quiz tests cover answering and scoring, but not how a player gets into and out of a QinZi run. Nothing checks that the goal page appears only after the rules, or that the "continue into the game" button cannot be pressed before that page is up. Nothing checks that a running QinZi game is left from the pause screen's exit prompt: No should close the prompt and keep the mode, Yes should end it. On a question's page, starting an answer a second time should also be impossible. These paths need tests so the flow cannot regress unnoticed.

The QinZi tests drive the scene through TestScene.Tap, which presses a named handler on a part. GameScene.Tap appears to return whether a press was possible at all, so I can use it with Assert.False to show that a button is not reachable at a given moment. The existing quiz test already taps Invoke_StartAnswer and then a choice. What it does not pin down is that, once a question is drawn, pressing Invoke_StartAnswer again draws nothing. I will add that one check right after the first press.

For the entry and exit flow I want one new test. It starts QinZi, asserts that Invoke_ContinueIntoQinZiGame cannot be pressed before Invoke_StartQinZiGame opens the goal page, then goes on through the hero and item pages and runs until the game is unpaused. It then pauses and opens the exit prompt through ExitInPlayQinZiGame. Pressing InvokeQinZiExitNo must hide QinZiExit while IsInQinZiMode stays true. Opening the prompt again and pressing Invoke_QinZiExitYes must end QinZi mode, set QinZiExitFromGame, and hide the first QinZiShowObj, the element that only a QinZi game shows on the pause screen.

This only works if the scene map places these parts where the game really shows them. The in-game exit prompts and the PK/QinZi-only show objects have to sit under PausePanelLogic, and QinZiExit under UILogic, because QinZi also opens it from its own panel. Otherwise the reachability check would allow or block the wrong presses. The PK tests get the same kind of exit test, so I keep the flows parallel. I wait with RunUntil on m_PauseGame rather than a fixed frame count, so the pause press lands in a running game.